Rebuilding the template cake exactly still loses the minigame. All the comparer indicators can show success while the final win check says the cake does not match. Cakes with a number of shortcakes other than two, or with no toppings or decor, can never pass. Decor matching also seems to track the wrong objects. An exact copy of the template should count as a win.

In EqualCakes, toppingCheck and decorCheck start as false. From what I can read, a failed comparison sets them to false, and it is unclear whether any path sets them to true in every case. So a cake with no toppings or no decor probably can never win. The better model is "true until a mismatch is found", so both should start as true. The shortcake branch has a similar gap. When the counts match but are not the two-shortcake case, nothing assigns shortcakeCheck, so it stays false. That leftover comment about requiring two shortcakes is wrong. In that branch I will compare the sprite of the first shortcake in each cake, the same Image-sprite comparison the other branch uses. In both decor loops, the matched object added to decors is tempDecor. The list probably exists so that a decor already matched is not matched again. That means it should hold decorObj, the one actually matched.

Callers matter as well. The minigame passes this.templateCake to EqualCakes but passes the ungrouped copy to GetComparers. The win check should use ungroupedTemplateCake so both checks compare the same flat structure, and the shadowing comment needs updating to match. A test should rebuild the template, place it, and assert that EqualCakes returns true before finishing, along with the 100% comparer result.